The XML helper classes give every method's return-value variable the method's own name plus a trailing underscore, such as LeeNodoDeCadena_, QuitaNodoDeCadena_ and ObjetoToXML_. These names are noisy. They read as though they point back at the method, and every method uses a different one, so the code is harder to scan and review. The helpers should use one plain, consistent name for the value each method returns, and drop any leftover aliasing that adds nothing. Callers must see no change in behavior: the same return values, the same swallowed or rethrown exceptions, and the same signatures.

Each helper in this file opens with a local named after its method, such as CreaNodoSiNoExiste_, LeeNodoDeCadena_, QuitaNodoDeCadena_, ValorNulo_, ValorNodo_ or NormalizaXml_. It sets that local as it goes and returns it at the end. Early exits, such as a null CadenaXml or a blank PathNodo, return the same local, which at that point holds string.Empty. The catch blocks either reset it to empty, leave it untouched as in CreaNodoSiNoExiste and ValorNulo, or, in NormalizaXml, rethrow. Where the trailing-underscore name comes from is unclear. It differs in every method and hides the one fact that matters, which is "this is what gets returned."

I am going to rename all of these to resultado. One name across the class and its sibling classes makes the pattern obvious at a glance. I considered dropping the locals and returning directly. The methods rely on falling through a try/catch to a single return, though. QuitaNodoDeCadena, for example, depends on Remove throwing for a missing node so that the catch hands back an empty string. Restructuring that flow is a real behavior risk for what should be a cosmetic cleanup, so I am keeping a single local and one exit path and changing only the name.

The same rename applies to ObjetoToXML and XMLToObjeto in the serializer helpers. XMLToObjeto also assigns xml to a withBlock variable and calls Deserialize on it. That alias adds nothing over calling xml.Deserialize directly, so I am removing it. The GetObjectValue wrapper, the catch that sets the result to null and rethrows, and the finally that closes sr all stay as they are.

Because this is a pure rename, the main risks are compile-level. In each method, every reference to the old local has to be updated: the declaration, every assignment inside branches and catches, and every return. Any reference I miss will fail to build, which is a useful check. I also need to confirm that none of these methods already declares a local or parameter called resultado, or the new declaration would collide. The ValorNulo and ValorNodo bodies between the declaration and the return still need a look, to see whether they touch the local at all or exit through their own returns, so I know the rename is complete there. I am deliberately leaving the empty catch blocks with the unused e, and the throw e in NormalizaXml, alone. Changing either would alter behavior or stack traces, and that belongs in a separate change.

Callers should notice nothing. The public signatures of CreaNodoSiNoExiste, LeeNodoDeCadena, QuitaNodoDeCadena, ValorNulo, NormalizaXml, ObjetoToXML and XMLToObjeto stay the same. The initial values (false, "" or string.Empty) are kept exactly as they were, so early-exit results do not shift. I do not expect anything outside these helpers to need editing, since the renamed names are all method-local.

Tests should pin down the behavior the renamed variables carry. LeeNodoDeCadena and QuitaNodoDeCadena should return empty for a null or blank input and for a path to a missing node. LeeNodoDeCadena should return the inner text for a present node. CreaNodoSiNoExiste should return true when adding a first root and false when a second root append throws. NormalizaXml should return empty for whitespace-only input. XMLToObjeto should still propagate the exception for a bad path or encoding. If these results match before and after the rename, the cleanup is safe.